If the app is closed while an already-downloaded book is fetching a newer version, reopening that book skips the download and shows the stale copy. The interrupted update should resume on reopen, fetching only the packages still missing and not re-downloading ones it already has.

In the scene setup, after reading the current package for the volume from the stored values, the code calls DownloadBook() only when hasDownloadedBook is false. A book that was fully downloaded once keeps that flag set while an update runs. So if the app dies mid-update, the next open sees the book as downloaded and never starts DownloadBook() again, and the update never finishes. The cause is that isDownloadingBook is ignored there. The simplest fix is to also call DownloadBook() when isDownloadingBook is set, so the existing resume logic takes over. I'd rather do that than clear hasDownloadedBook when an update starts, because that would change how the rest of the scene treats a book that is still readable.

The test downloads book 1 fully and then, in a second run, sets the app's stored VersionBook1 to "0" so the second open starts an update, which is then cut off. It clears the server log before a third, normal open. That open must reach the page checked, fetch /015.unity3d, and never request /Texts.zip again. This confirms the download resumes rather than restarting from the beginning.